The test suite has no simple way to fire a process component the way the host pipeline does, or to load an entity record to hand it as a property. So the new LMS components such as AfterProductSavedPC cannot be covered by tests that match how they actually run.

The shared test helper class already gives tests credentials, a DataAction, a fresh ZalleviaApplication and insert helpers. It has nothing for process components, though. The host fires a component in a fixed order: it sets its properties, then calls Config with the application, then calls Run and uses the result string. Tests need that same order. I will add a helper that takes an IProcessComponent and name/value pairs, adds each pair through Properties.AddProperty, calls Config with a new application, and returns Run's result. That way a test can assert on "SUCCESS" or "FAILURE" directly. A second small helper returns GetEntityObject for an entity name and ID, so a test can pass a loaded record as GEObject.

Putting the steps in one helper keeps them from drifting between tests. This file also needs the GenericEntity and ProcessPipeline namespaces imported. Each call builds a fresh application, probably harmless because parallelization is off. The LMS tests should pin down a few cases. A saved product bumps its own mapping. A price row with a ProductID bumps the product's mapping. Running with no GEObject fails.